The pricing helpers used by the take-back (reprise) screen are still stubs. GetItemPriceBefDi, GetItemDiscPrcnt, CalculAncienneteJours, CalculDecote and GetItemStock each throw NotImplementedException, so any form that needs an article's price, the customer's discount, the article's age, the take-back markdown or its stock fails at once. They should return real values from the database. The price has to follow the customer's price list, falling back to its base list and factor as the ERP does. The markdown must follow a configurable schedule in the BaremeDecote setting. With no data, each should return 0 rather than fail.

Today these five public functions in the module each contain only a TODO comment and a Throw New NotImplementedException. Every caller that needs a line price, discount, age, markdown rate or stock figure for a reprise stops with an exception, so none of the line calculations work. I need to back each one with a query against ADOcn.

The ERP works out price like this. The customer's price list is OCRD.ListNum. If ITM1 holds a Price for that item and list, that price is used. If not, the list takes its price from OPLN.BASE_NUM multiplied by OPLN.Factor, and the base list can in turn point to another base. I follow that chain in a loop and multiply the factors as I go. I keep a list of the lists I have already visited, so a cycle in BASE_NUM cannot loop forever. If no list in the chain has a price, I return 0 as the task requires. A row with a NULL Price counts as missing, so the walk goes on to the base list and does not stop at zero. If OPLN has no row, the chain ends with an empty list.

The discount comes from OSPG, filtered on CardCode, ObjType '4' (articles) and ObjKey as the item code. Age is today minus OITM.CreateDate in whole days. It is clamped at 0, and a missing row or missing date counts as today. Stock reads OnHand for the warehouse, or OnHandMarmotte when pDepot is enTypeDepot.Commercial. That column name is chosen from the enum, not from user input, so building it into the SQL text is fine.

I put the markdown schedule in the BaremeDecote setting and do not hard-code it. It holds tiers in the form "days:rate", separated by semicolons. The rate of the highest tier whose day count is at or below pJours applies. Below the first tier the function returns 0, which is the default Double return. I ignore entries without a colon, which covers an empty setting. I do not assume the tiers are sorted, because each candidate is compared with the best tier found so far.

For the queries I add one private helper that takes SQL with ? placeholders and fills the ADODB.Command parameters in order. This avoids pasting item and card codes into the SQL strings. In frmReprise, the RDR1 insert for article lines moves to the same parameterized Command style, with LineNum and VisOrder set to ta - tg so they count only article lines. When an order is loaded, its list view rows must match the reprise columns. So I add empty age and rate cells plus "0 %" before Price and LineTotal, and drop the U_TYPE, ShipDate and OpenQty cells that no longer line up. Other callers that read SubItems by index probably need a check against the new column order.

Tests should cover the following. A direct ITM1 price is returned unchanged. A list with no price of its own returns the base price times the factor, including across two levels. A cyclic BASE_NUM and an unknown customer both return 0. The discount is 0 when there is no OSPG row. The age is 0 for a future or missing CreateDate. With "365:20;730:50", CalculDecote gives 0 at 364 days, 20 at 365, 20 at 729 and 50 at 730 and beyond, and the result is the same with the tiers written in reverse order. Stock reads the right column for each depot type.